The class that loads the PEF integration settings no longer builds against the current shared types. Several column and enum member names it uses have been renamed or removed. It also imports the Util namespace, which other files in this set are dropping too. The unqualified Ambiente reference probably resolves to the wrong type, or to more than one. I want it compiling again against the current names, with behaviour unchanged. That means the same columns are read, the same environment and version rules apply, the same PAMCARY URL choice is made, and the same link-parameter lookup runs.

The loader has two overloads: one driven by a PEF sequence and one driven by an administrator code. Both read the PEF or administrator configuration columns. For E-Frete, both abort when Versao is blank. Both load the proxy. For PAMCARY, both pick the old web service URL, using the homologation URL only when AmbienteEmissao is homologation and the production URL otherwise. When the environment is not on the record, they fall back to the Cadastro_Vinculo_Parametro row for the PEF administrator link. None of that logic is wrong. The problem is that the identifiers it leans on no longer match the types.

The column enums now expose CnpjCpfCodigoAdministradoraPEF rather than CNPJCPFCodigoAdministrador. The configuration flag is now spelled ativarResolucao58672019, with a lowercase first letter. That spelling is odd, but it is what the enum has, so I match it rather than renaming the enum member. Adiministradora now uses EFrete and GPSPamcary in place of ECARGONET and PAMCARY. The other loaders in this change already switch to those names. The Ambiente comparisons I qualify as Types.Enums.Ambiente.Homologacao, matching what the vale-pedágio loader does. Once the Util using goes, I still need to check that EnumHelper.EnumValueOf resolves from a namespace that stays imported. If it does not, the file still won't build.

The link origin is harder. The lookup passed OrigemVinculo.MDFe_ADMINISTRADORA_DESTINO_PEF from DrateVio.Virtual.Types.Cadastro.Enum. The vale-pedágio loader now passes the literal 27 and documents it as the PEF administrator link. I use 27 in both places here as well, so all callers query the same origin. A named constant would read better. It would also be the obvious way to avoid a magic number. But no such constant exists in the types this file can reach, and adding one belongs to a wider cleanup, not to getting this file building. I keep the meaning visible through the surrounding comments instead.

The edge cases are about keeping behaviour identical. The E-Frete blank-version guard must still fire only for that administrator. The two overloads keep their different messages: the PEF overload says 1, 2 or 3, and the administrator overload says 1 or 2. Convert.ToBoolean on UsarWSPamcaryAntigo still treats a missing setting as false and still throws on any other non-boolean text. Administradora is cast to Int32 for the link lookup and read back through EnumValueOf. That means the numeric values behind EFrete and GPSPamcary must be the ones ECARGONET and PAMCARY had. I should confirm this in the enum, because a renumbering would silently change which rows match. The same check applies to the Ambiente values cast from AmbienteIntegracao.

Beyond this file, the change is consistent with removing the Util usings and the IntegracaoSAT and Cadastro imports elsewhere. It also lines up with renaming DAL parameter names in the event-registration code. Any other caller still using the old enum member names will need the same treatment, so I should search the solution for ECARGONET, PAMCARY, AMBIENTE_HOMOLOGACAO and the old origin member.

A test should pin down four things. First, a PAMCARY (GPSPamcary) load in homologation picks the homologation URL setting, and any other environment picks the production one. Second, an E-Frete configuration with a blank version throws, while other administrators accept a blank version. Third, when AmbienteIntegracao has a value it maps to the matching Types.Enums.Ambiente member. Fourth, the fallback lookup queries Cadastro_Vinculo_Parametro with origin 27 and throws when no row exists.